The editor SDK currently references category values inconsistently. This window writes `Wearbles`, `Buildings` and `World`, while other windows use `Avatar`, `Wearable`, `BuildingItem`, `Item`, `Wear` or `Accessory`. Now that the category enum is settling on a single set of plural names, the scene-setup buttons for wearables, building items and worlds need to refer to those names. They should keep copying the right template scene and keep showing the right missing-template warning. The goal is for the editor to compile again and for every window to agree on one naming for each category.

This window has three entry points: `CreateScenesForWearableItems`, `CreateScenesForBuildingItems` and `CreateScenesForWorld`. Each one calls `SetupScene` with a category. `SetupScene` then runs three switches on that category. The first picks the source template path from `SOURCE_ITEMS_SCENES_PATH` or `SOURCE_WORLD_SCENE_PATH`. The second builds the target scene path. The third chooses which starter-asset warning to show when the template is missing. Today those switches use `Wearbles`, `Buildings` and `World`. The first is plainly a misspelling, and none of the three matches the names other windows are moving to.

The root cause is that `CategoryType` has collected near-duplicate members over time. Other code uses `Avatar` vs `Avatars`, `Wearable`/`Wear`/`Accessory`, and `BuildingItem`/`Item`. Once the enum settles on `Avatars`, `Wearables`, `BuildingItems`, `Worlds` and `Gimmick`, this file stops compiling until it follows.

I could add aliases or keep the old members around marked obsolete. That would leave two names for the same category, which is the confusion we are trying to remove. So I'll rename the references directly: `Wearbles` becomes `Wearables`, `Buildings` becomes `BuildingItems`, and `World` becomes `Worlds`. `Avatars` is already correct here.

The mapping itself has to stay exactly as it is:
- Wearables still resolves to `WEARABLES_SCENE_NAME`.
- Building items still resolve to `BUILDING_ITEMS_SCENE_NAME`.
- Worlds still resolve to `WORLD_SCENE_NAME`, and still use the world source path rather than the items path.
- Avatars, wearables and building items still share the "Avatars And Wearable Starter Assets" warning.
- Worlds still get "Basic World Starter Assets".

Edge case: if these enum values are serialized as integers anywhere, such as in assets or saved settings, removing or reordering members could silently remap stored data. That probably needs a check outside this file.

Other code must move in step. The upload window's `CategoryTypeText` map, the build flow that switches on the bundle type, the import window's title text, the category display-name helper and the foldout/header-path helpers all need the new names. One thing to confirm in the import window: it currently maps the old `Item` member to "Item". Mapping that to `BuildingItems` would change which category gets that label, so it deserves a deliberate decision. Any remaining uses in files I haven't touched yet also need a search.

For tests, I'd pin down that `SetupScene` resolves the expected source and target scene paths for each of the four categories. I'd also check that a missing template triggers the matching warning text. Finally, a compile check across the editor assembly would catch any leftover old member names.